The main form has no working entry point yet. It has no constructor, so the designer-built controls are never created. The file-select and file-save buttons on the tabs do nothing, and picking a projector output in the combo box does not show that output's settings. The form needs to come up with every tab's controls in place, with these controls actually working.

Right now the main form class ends with an empty EncdecFileDataSet stub. Nothing calls InitializeComponent, which the new partial class file defines to build the tab control, the file dialogs and the per-page select and save buttons. Nothing handles the buttons' clicks or the projector-output combo's selection change either. I add a public FRM_Main constructor that calls InitializeComponent. Each tab has its own pair of file buttons, such as BTN_File_Slt and BTN_Mente_File_Slt, so I don't write one handler per tab. I use a single shared handler per action, which stores the sender in a NowBtn field and then calls File_Select or File_Save. Those routines can probably work out which page is active from NowBtn, but I still need to check that they do.

For CMB_PJ_Out, the handler sets PJNum from SelectedIndex, then calls SetPJAckFormInit and PJDataSet. SelectedIndex can be -1 if the selection is cleared, and I need to check how PJDataSet handles that. I also need to confirm that the designer code wires these three handlers to every relevant button and to the combo. A test should check that each page's buttons reach the right file routine with the right NowBtn, and that changing the output refreshes the projector fields.